The generated table-row parsers write their tab separator as a literal invisible tab inside character literals. Editors, formatters or copy-paste can quietly turn that tab into spaces, which breaks parsing of every row. The separator should be written so it is visible and stays intact.

Each row class splits its row on a character literal that holds a raw tab. The constructor does this, and so does the deferred-mode path, which reads the id from the substring before the first tab through IndexOf and later splits again in Init. The runtime behaviour is correct today. The risk is in the source: the literal looks empty or like whitespace. If an editor converts tabs to spaces, the literal turns into a space, IndexOf finds the wrong position or returns -1, and Int32.Parse or the indexing fails. I'm replacing each raw tab with the escape sequence, which compiles to the same character. Parsing should not change at all.

The same pattern appears in every generated row class, so all of them need the edit. The generator template that produces these files probably embeds the raw tab too and needs a look, or regeneration would bring the problem back. A test should parse a tab-separated row in both eager and deferred mode and check that Id and the other fields come out unchanged.